The custom event accessors for UpdateStateChanged, and the similar ones in neighbouring classes, use meaningless local names like handler2, handler3, handler and comparand. Reading the lock-free add/remove loops takes more effort than it should, and each file names the same roles differently. The locals should be renamed so the snapshot and the replacement delegate are obvious and consistent across the design classes. Behaviour must not change.

Today the add and remove accessors for UpdateStateChanged read the field once, then loop. Each pass copies the current value into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler2 as the comparand. The loop repeats while the returned value differs from handler2. The logic is fine, but handler2 and handler3 say nothing about their roles. Other classes call the same things handler, EVRALIXEventHandler, comparand or oldHandler. That mix makes it hard to confirm at a glance that every loop compares against the snapshot it combined from.

I'm only renaming. handler2 becomes previousHandler, since it is the snapshot that doubles as the comparand, and handler3 becomes newHandler, since it is the delegate being published. I'm keeping updateStateChanged as the name of the value CompareExchange returns, and keeping the != check rather than switching to ReferenceEquals, so nothing about the comparison changes. The sibling files get the same vocabulary, previousHandler and newHandler. Where one of them already uses oldHandler, I leave it alone, because it reads clearly enough. No new test is needed. Existing subscribe and unsubscribe tests, including removing a handler that was never added and subscribing concurrently, should still pass as they are.